The unit-of-measure features in the workbook do not work. When the UOM column is looked up from the number in the cell left of the master cell, the code keeps a whole-column address such as "C:C" instead of just the column letter, so any address built from it comes out wrong. The per-cell drop-downs are also missing. Given an item, the workbook should offer that item's entries from the "IF UOM" sheet as an in-cell list. It should also be able to remove such a list again, and add nothing when the item has no entries.

Right now `IF_column` is set from `Columns(west_column).Address(False, False)`. For a whole column that returns a range string like "C:C", not the letter alone. Wherever `IF_column` is joined with a row number to make a cell address, the result is probably invalid. I only need the part before the colon, so I split on ":" and take element 0. I prefer this to converting the number to letters by hand, because Excel already produces the correct letter for multi-letter columns.

The drop-down behaviour needs three routines on `ThisWorkbook`. Other code probably calls these by name, so that still needs a check. The first is `getComboList(item, cell)`. It finds the row whose column B equals the item on the "IF UOM" sheet, searching down to the last filled row in B. It then collects values from column C rightward until it reaches a blank cell, and joins them with commas. An empty item returns "" at once, and so does an item with no match. The `cell` argument is not used for now. The second is `deleteComboList(address, index)`. It clears validation on that cell of the active sheet, and `index` is also unused; I keep both signatures as the callers probably expect them. The third is `insertComboList(address, list)`. It adds list-type validation with a stop alert and the joined string as `Formula1`, and it exits early on an empty list, because Excel rejects an empty list formula.

There are edge cases to keep in mind. An entry that contains a comma gets split into two choices, because the list is joined with commas. A gap in the middle of a row cuts off the entries after it. Only the first row that matches is used. Adding validation to a cell that already has it will likely raise an error, so callers should probably delete first. I still need to confirm that the calling code does this.

Several other pieces are probably needed for the project to build, and I still need to check them: the ribbon collection becomes partial, and the start-up forms, trial-extension dialog and `mppMods` stubs need to exist. A test should check that a known item returns its entries in column order and that a missing item or empty string returns "". It should also check that an insert followed by a delete leaves the cell with no validation, and that column 27 gives "AA" rather than "AA:AA".